The database server tests spell out the ADS index groups under their own private names, such as SQLDBCMDNODATARETURN, PLCAUTOLOG, PLCDBCREATEDATABASE and SQLSTOREDPROC, instead of using the constants the server itself dispatches on. If the server's values change, or a test copy is wrong, the tests quietly exercise the wrong request. The tests should address the server through its own constant names. The autolog test also contains its own hand-rolled polling loop. That wait should behave like the other waits in the suite.

Right now the test files bring in index groups through `using static SqlRequests`. The autolog test calls "PLCAutologAsync" with PLCAUTOLOG, and the insert commands use SQLDBCMDNODATARETURN. These are a second, test-only set of names and probably values for groups the server already defines in ADSSrvConstants. So the tests check their own copies and not the real dispatch table. I'll import ADSSrvConstants statically and switch to the server names everywhere: ADSRDWRT_SQLDBCMDNODATARETURN, ADSRDWRT_PLCDBAUTOLOG, ADSRDWRT_PLCDBCREATEDATABASE, ADSRDWRT_SQLDBSP, ADSRDWRT_SQLDBSPNODATARETURN, ADSRDWRT_SQLDBSP_CONFIGURATOR and ADSRDWRT_SQLGETTABLESCHEMA. The tests also pass some of these through InlineData, so those must be compile-time constants. Comments that mention the old names get updated too.

The names differ, so the old and new ones don't clash. The test-only duplicates in SqlRequests become dead, though, and I still need to check whether anything else uses them before I remove them. Other test files I haven't touched may also still use the old names.

In the autolog test I'm replacing the Stopwatch loop with the suite's wait helper, Until. The loop polls every 50 ms until Rows() reaches 6 lines or 15000 ms pass, and a Task.FromResult predicate fits that. I still need to check the helper's timeout and what it does when time runs out. If it throws, the test fails there rather than at the later `rows.Length >= 6` assertion with its row-count message. That's acceptable, but its timeout should be close to the old 15 s, or the file-based autolog could flake.

The tests themselves should keep asserting the same results: the fetched rows, the stored-procedure values and schemas, and at least 6 autolog rows after starting group 1 and stopping all groups.